When drag-moving of tabs is turned off on a tab bar, pressing the left button on a tab and moving the mouse should never start reordering tabs. Today this behaviour has no test, so it could break without anyone noticing. The outcome wanted is a test that pins it down.

The existing tab reorder test already drags tabs with the `DragOver` helper and checks the item order and the event log. It never covers the case where `AllowDragMove` is false. That property is probably meant to stop a mouse press-and-move on a tab from picking that tab as the drag source. Only test code changes here, so I am adding coverage of that path to the same test, after the existing drag checks and before `f.Close()`.

First the earlier drag has to end cleanly, so no leftover drag state makes the check meaningless. I call the non-public `OnDragDrop` on `Control` through reflection, passing a Move `DragEventArgs`. Before that I set `AllowDragMove` to false, and then I send a WM_MOUSEMOVE (0x200) with the left button flag set at the centre of tab `c`. After that I call `DragOver` on `b`. The assertion is that `b` is still at `items[1]`, meaning nothing moved.